In FieldTypeMapper, IsLookupFieldType, IsUserFieldType and the boolean-setting reader each assign to a throwaway local and then test it on the next line. The locals add noise and hint that the value is reused. Inline them so each check reads as one expression, with no change in behavior.

Right now IsLookupFieldType puts CanonicalSharePointType(fieldType.Trim()) into canonical and checks it against "Lookup", "LookupMulti" and "FilteredLookupField". IsUserFieldType puts fieldType.Trim() into trimmed and checks it against "User" or "UserMulti". The settings reader puts Unwrap(raw) into v and switches on it. Each local is read exactly once, right after it is set. Feeding the expression straight into the is pattern or the switch keeps the same evaluation and the same result. Trim and Unwrap still run once, after the same null and whitespace guards, so nothing observable changes.

I keep the comments as they are. The case-sensitivity note in IsUserFieldType matters most, because that check stays exact-match while the lookup check goes through canonicalization. No callers change. Existing tests should already cover this. If not, a test should confirm that "user" is rejected while "User" is accepted, that a case variant of "Lookup" still counts as a lookup, and that "1" and "yes" read as false while "true" reads as true.